When the treasure reward popup is closed, the controller on a child of the loaded prefab is destroyed, but the prefab's top-level object can stay in the scene. Each open/close cycle then leaves an orphaned object behind. Closing the popup should remove everything it created.

Open loads the prefab into obj and looks up the controller with GetComponentInChildren, because the component may sit on a child rather than on the root. It then calls Init(Parent) and returns the component. Whatever closes the popup probably destroys the component's own gameObject. If that object is a child, the loaded root and any siblings stay alive. OnDestroy is empty today, so nothing cleans them up.

I'll store the loaded root on the instance right after the lookup and destroy it from OnDestroy. Two cases need a guard. The root is null if the component was placed in a scene directly rather than through Open. The root can also be the component's own gameObject, in which case it is already being destroyed. I'll skip the call in both cases. Destroying the root when the teardown is already underway should be harmless.

A test should open and close the popup with the controller on a child and check that no root object remains. It should also cover a prefab where the controller sits on the root.